The statistics sample is hard to read because of redundant qualification. It imports its own namespace, VALVINOR.Raldaren, even though the code already sits inside it. Every output line is written as System.Console.WriteLine even though `using System;` is at the top. Editors flag the unnecessary import, and the long prefixes hide the interesting part: which native statistics call gates which line. The sample samples should be tidied to match the rest of the samples. The printed output and the conditions under which each line appears must stay exactly as they are.

This file reads device-module, fan, panel and panel-module statistics through the NativeMethods wrappers in VALVINOR.Raldaren.Interop, and prints a line only when the relevant calls succeed. The logic is fine. The problem is purely in how names are written. The file begins with `using System;`, `using VALVINOR.Raldaren;` and `using VALVINOR.Raldaren.Interop;`, and its code lives in namespace VALVINOR.Raldaren. Its own namespace is therefore already in scope, which makes the second directive dead weight. In the same way, System is imported, yet every write goes through System.Console.WriteLine.

The cause is probably that the file was assembled piecemeal: some lines got fully qualified, and the imports were never revisited. The sibling samples show the same pattern. One still spells out VALVINOR.Raldaren.Interop.NativeMethods, ModuleHardwareValue and ModuleNumber in full, and writes System.ConsoleKey.Q. Others carry the same self-namespace import. So I am treating this as one consistent cleanup across the samples, not a one-off.

I will drop the self-import and call Console.WriteLine directly, relying on the existing `using System;`. I considered the opposite direction as well: qualify everything fully and drop the imports. The code already favours short names for NativeMethods, ModuleStatisticsValue, ModuleFanValue and StatisticsValue via the Interop import, though, so shortening Console is the consistent choice. I am also not switching from string.Format to the WriteLine overload with format arguments or to interpolation. That would touch the format strings, and I want the text and number formatting to stay byte-for-byte identical. That includes the `{1:0.00}` formatting on module hours and the unformatted `{1}` on panel hours.

The one real risk is name resolution. Unqualified Console resolves by looking first in the enclosing namespace VALVINOR.Raldaren and only then in the using-imported namespaces. If a type named Console exists in VALVINOR.Raldaren, it would silently win over System.Console. If one exists in VALVINOR.Raldaren.Interop, it would clash with System.Console and the call would become ambiguous. I still need to check that neither namespace declares such a type before relying on the short form. If one does, the qualified form has to stay. Removing `using VALVINOR.Raldaren;` itself is harmless, because lookup from inside that namespace already reaches its types.

Nothing else in this file has to change. The gating stays as it is. Device-module power-on prints hours alone when the cycle count is unavailable. Backlight and UPS lines need both values. Fan lines need both the time and the event count. Panel and panel-module lines print only with a cycle count. For consistency, the relay sample gets `using VALVINOR.Raldaren.Interop;` added so its NativeMethods, ModuleHardwareValue and ModuleNumber references can be shortened, and ConsoleKey.Q loses its System prefix. The other samples lose the self-namespace import.

There is little behaviour to test. The project should build with no new warnings and no ambiguity errors, and the unnecessary-using diagnostic should disappear for these files. If there is any harness that captures sample output against a stubbed native layer, the printed strings should match their previous form exactly for each combination of call successes. The most useful case is the device-module power-on path with the event call failing, since it is the only place that prints hours without cycles.